The SSH/SFTP helper for the networked units has three failures. Connecting fails when the SSH or SFTP client is already connected. A single command run closes a session that another job still needs. Async uploads and downloads report success without checking whether the transfer actually finished or raised an error. Downloads also leave stale bytes at the end of local files that are longer than the new content. Upgrade jobs should report failed transfers honestly, and downloaded files should be exact copies.

Right now the connect routine calls Connect on sshClient and sftpClient every time, and runCommand always connects and then disconnects. If a job has already opened the session, the extra Connect throws. The Disconnect at the end of runCommand also tears down the session another operation is still using. My fix is to check IsConnected before connecting. In runCommand I record whether the client was connected on entry and disconnect only if runCommand made the connection itself. That is better than always disconnecting or never disconnecting, because callers with their own session and one-off callers both keep working.

The transfer routines start BeginUploadFile or BeginDownloadFile, poll the async result while reporting progress, close the stream, and return true. They never call EndUploadFile or EndDownloadFile, so an exception on the SFTP side is lost and the job reports success. I will call the matching End method after the polling loop and treat a throw as failure: close the local stream and return false. In the upgrade path the failure also has to disconnect, reset the progress bar, and write an error line with the message before any "update_available" marker is written. Otherwise a half-uploaded package would be flagged as ready. The download's final callback(100) also gets a null check.

The download opens the local file with File.OpenWrite, which does not truncate. I am switching it to File.Create, and the same call in the other file that downloads remote_S99demo needs the same switch. Tests should cover four cases: connecting twice does not throw; runCommand on an already-open session leaves it open; a server-side failure mid-transfer returns false; and downloading over a longer existing file gives exactly the remote length.